Whenever one of the packet validators finds a name that is too long, it shortens it to the byte limit: entity, trader and sender names to 16 bytes, friend names to 64. The cut is made on raw encoded bytes. When a multibyte character straddles the limit, for example in a name mixing ASCII and Chinese, that character is split. The stored name then ends in a garbled or replacement character. Over-long names should instead be shortened to the longest run of whole characters that fits the limit, so the visible name stays readable and still respects the packet field size.

Each name check in these validators works the same way. It encodes the string with System.Text.Encoding.Default and checks whether the byte array is longer than the limit. If it is, it rebuilds the string with GetString over the first N bytes. This covers EntityName (16, in two validators), TraderName (16, also in two), FriendName (64) and SenderName (16). The comment on the first EntityName check says that with two-byte characters this leaves eight characters. That only holds when every character has the same width.

The fault comes from treating a byte offset as a character boundary. Take a name that starts with one ASCII letter and continues with two-byte characters. Byte 16 is then the lead byte of a character whose trail byte gets dropped. GetString decodes that orphan byte to a fallback character, so the name ends in junk. If the default encoding is a three-byte-per-character one, the fallback character may encode wider than the bytes it replaced. The "truncated" name could then still exceed the limit once it is encoded again. I haven't confirmed which default encoding the deployment uses, but the fix should not depend on it.

My plan is to shorten the string itself rather than its bytes. I will drop the last character with Substring while GetByteCount of the current value is above the limit. Every step then removes a complete character, and the loop ends exactly when the encoded form fits. I considered working from the byte array, for example backing up from the cut point to the nearest lead byte. That needs encoding-specific knowledge of lead and trail bytes, which Encoding.Default does not expose portably. A Decoder or Encoder with character-count conversion would also work, but it is heavier for strings this short. The loop re-encodes on each iteration. With names capped at 16 or 64 bytes and inputs that are only slightly over, that cost does not matter. I will keep the outer buf.Length check so names within the limit are left untouched. I will also update the first comment to say whole characters are kept.

There are edge cases. If the name contains a surrogate pair at the boundary, removing one char could leave a lone high surrogate. That would encode as a fallback, and I should consider whether to strip the pair together. The loop always terminates because an empty string has a byte count of zero. The same edit must go into all six places. Otherwise the entity, trader, friend and sender paths will behave inconsistently.

Tests should feed each validator a name whose 16th (or 64th) byte falls in the middle of a multibyte character. They should assert that the result re-encodes to at most the limit, and that it is a prefix of the input ending on a whole character. They should also check that a name exactly at the limit, and a name below it, come back unchanged. A pure two-byte name should still yield eight characters for the 16-byte fields.